The artifact lookup that takes a build id and an artifact id ignores the build id. Asking for an artifact "of build X" can return an artifact that belongs to a completely different build, even one in another configuration. Callers, including the rights check on viewing artifacts, treat the build id as meaningful, so the answer should honour it. An artifact should be returned only when it actually belongs to the named build. Otherwise the lookup should find nothing. A test should show a user with artifact rights on one configuration getting their own build's artifact, but not another configuration's artifact requested under their build's id.

Today `GetArtifact(int buildId, Guid artifactId)` fetches the artifact straight from the database by `artifactId`. The comment beside it admits that `buildId` does not scope the result. The method's signature, and every caller that passes a build id, assumes the opposite. Whatever the service layer decides from the build id, such as which configuration's view-artifacts permission applies, can end up attached to an artifact from somewhere else.

The fix belongs in the lookup itself. I'll load the `Build` by `buildId` and search its `Artifacts` collection for the matching id, using null-propagation so that a missing build also gives null. That makes "artifact not under this build" and "no such build" the same outcome: nothing found. I considered keeping the direct `Get<Artifact>` and then comparing the artifact's owning build. Going through the build's collection is simpler, though, and doesn't depend on an artifact exposing a back-reference. The collection is small per build, so the linear search is fine.

An edge case is what callers do with null. The service layer above this probably turns a missing artifact into a fault, but I still need to check the exact fault type. So the test should assert `ThrowsAny<FaultException>` rather than pin down `SecurityFault` or a not-found fault. The valid case must keep working: the artifact of the named build is still returned with its file name and path intact.

For the tests, the existing test `AnArtifactIsRefusedToAUserWithoutTheRightToViewArtifacts` already does the whole setup inline. It registers an agent, starts a build, waits for `StageAwaitingLicence`, stops it as the user, waits for termination, then attaches an `Artifact` as system. The new test needs that sequence twice, once per configuration, so I'll pull it into a private helper that returns the build id and artifact id. The existing test then just uses the helper. Its system-session check on `UncFullPath` ending in "Output/app.zip" stays, as does the refusal for a user without the right.

The new test, `AnArtifactIsGivenOnlyWithTheIdOfItsOwnBuild`, creates two configurations, each with a stopped build carrying an artifact. It grants the first configuration's user `BuildsPermissionSet.ViewArtifacts` through `IAclManager.CreateOrUpdateACLEntry`, found by user name in a system session. As that user, it asserts that `GetArtifact(buildId, artifactId)` returns "app.zip". It also asserts that `GetArtifact(buildId, otherArtifactId)`, with the other configuration's artifact under the user's own build id, faults. The grant matters: without it, the second call would fail for lack of rights and the test would prove nothing about scoping.

I should also look for other callers of this method, or similar artifact lookups by id alone, that may carry the same assumption. I won't change those here without checking how they use it.